The UI test helpers are too limited and too fragile for the new menu and file tests. Answering modal dialogs as soon as they appear can hang Mono when a file dialog is closed while it is still filling its list of files. The helper that runs the program on its own can only send key presses to a window found by name alone, which could also match a window from another process. Tests need to click menus with the mouse and drive the program's own window reliably, so these helpers need to support that without hanging.

Today Answer starts a 50 ms timer. On each tick it takes the first visible modal form it has not answered yet, and answers it right away. RunAlone asks xdotool for the first visible window whose name matches, reads that window id from xdotool's output, then sends each key with a 500 ms pause before it. Xdotool captures and returns stdout only so that this id can be read.

The hang comes from timing. A file dialog under Mono fills its list of files after it shows, and closing it in the middle of that can freeze the test run. I will keep a second set, seen, beside answered. The first tick that finds a dialog only adds it to seen and returns. A later tick, when seen.Add returns false, answers it. I will also raise the interval to 250 ms so the dialog has a real pause before the reply rather than a few tens of milliseconds. Message boxes get the same delay, which costs little. A dialog that closes on its own before its second tick stays in seen, but the search only looks at visible modal forms, so it is never picked again. I will leave a comment in the code that explains why the dialog waits one tick, because the delay looks pointless without it.

For RunAlone, a fixed list of key names cannot express a mouse move and click on a menu, which the new quit test needs. Instead of inventing my own small action format, I will pass one xdotool command chain. xdotool can chain commands after search and refer to the found window as %1, so RunAlone runs search with --sync, --onlyvisible, --pid set to the started program's id and --name, then sleep 0.5, then the caller's actions. The --pid filter keeps a stray window with a matching title from being driven. With the chain inside xdotool, Xdotool no longer has to return output. It becomes void, stops redirecting stdout, and still kills xdotool after 30 seconds and asserts on its exit code. The existing callers that passed "Return" must now pass "key --window %1 Return".

For tests, the existing used-up and missing-trial cases should still pass with the new action strings. The quit test should end the program through mouse clicks on the File menu. The file tests, which open several file dialogs in a row, are the real check that answering a tick late stops the Mono hang.